Model coordinates and load values are read using whatever culture the machine running the converter is set to. On a machine whose culture uses a decimal comma, such as German, a node written "2 2.5 0 0" comes out with the wrong coordinate, and load values like "-4.5" can be wrong too. The same input file must produce the same model on every machine. Numbers in node strings, structure line points and load components should always be read with a point as the decimal separator, whatever the regional settings.

Today every numeric field in the converter goes through the Double.TryParse overload that takes only a string and an out value, so it uses the current culture. That covers the "id x y z" strings in ConvertNodes, the x, y, z tokens of structure line points, and the six load components parsed from FxStr through MzStr. The summary on ConvertNodes even says that parsing uses the current culture. On de-DE the point is the group separator, not the decimal separator. So "2.5" is probably not rejected but read as 25. That is worse than a dropped node, because the model is silently wrong. The input format is produced with a point, so the machine's culture should not matter here.

The fix is to pass CultureInfo.InvariantCulture at each of these calls, using the TryParse overload that takes a format provider. I would rather not set the thread culture around the whole conversion. That would change the behaviour of unrelated code and would have to be restored carefully. A helper for "parse a double the invariant way" is tempting, since the calls repeat. But the calls are simple, and keeping the existing nested TryParse structure keeps the current drop-on-failure behaviour easy to see. The default overload and the provider overload should accept the same number styles, so the only difference is the culture. A token like "x" still fails and still drops the node. A node with too few tokens is still dropped by the token-count check, which I am not touching. The doc comment on ConvertNodes needs to say that numbers are read with the invariant culture. Other numeric parsing in the project, if there is any, probably deserves the same look.

The file needs a using for System.Globalization. The test file needs it too, because the test has to switch the culture.

The existing Job3_ReadsTheModel test only uses whole-number coordinates, so it cannot catch this. I will run it under de-DE, setting CultureInfo.CurrentCulture and restoring the previous culture in a finally block so other tests are unaffected. I will change node 2 to "2 2.5 0 0". The test should then assert that "Create 2 nodes" is still printed and that node 2 has X equal to 2.5, not 25. The rest of the test stays as it is. The fz of "-4.5" on the snow case goes through the same culture-dependent path, so the new test culture puts the load parsing under test as well.